The main window of the meter tool has three rough edges. When the meter connection drops while the loading view is up, the window stays stuck on loading and the user never sees the interruption notice. When a serial port is opened, the window stays on whatever function was last selected, so its commands go out before the meter has been identified and the channel input/output types and units are not yet known. Clicking the debug button again opens another debug window each time instead of bringing the existing one forward. All three should behave sensibly.

Today each entry in `MainWinParameter.InterruptedAction` just dispatches to `view?.MeterInterrupted()` on the UI thread. The loading view has no entry in `views`, so for it `view` is null and nothing happens. And if `ccView.Content` is still `load` when an interruption fires for some other function, that view updates behind the loading screen and the user keeps looking at a spinner. I'll change the dispatched action so that when `ccView.Content == load` it first calls `ShowView(MainWinParameter.SelectedFunctionView, false)`, then calls `MeterInterrupted()`. Loading gives way to the selected view, which can then show its interruption message. I should check that `ShowView` with `false` doesn't itself restart loading or send a command, since that would undo the point.

For opening the port, the other views depend on identification data that comes from auto-read. So before `SerialPortUntility.Open(portName)` I'll set `lstViews.SelectedValue = FunctionViews.AutoReadView`. This goes through the normal selection path rather than switching `ccView` directly, so the list highlight and `SelectedFunctionView` stay consistent. I need to check how the selection handler interacts with `isChangingView` and `pendingInstruction` while the port is still closed.

For the debug window, the handler currently creates a new `DebugWindow` every click and calls `LogFacade.SetDebugWindow` with it. When any one of those windows closes, its `Closed` handler resets logging to null even though others are still open. I'll keep the single instance in a field. A second click calls `Activate()` and returns. `Closed` clears the field and then resets `LogFacade`.

Tests should pin down three things. An interruption during loading ends up showing the selected view with its notice. Opening a port selects auto-read. Repeated clicks give one debug window, and closing it allows a fresh one.